Several delayed callbacks in the shopping mall scene have names that say nothing about their purpose: AddDelay, AddDelay2, AddDelay3 and AddDelay4. Each one actually stops an animation or spin and re-enables a button after a delay. Anyone reading the Invoke calls cannot tell what will happen when the timer fires without jumping to each method. The callbacks should be renamed to describe what they do, with no change in behaviour.

Each of these methods runs after a timed Invoke. AddDelay stops gateTeddy and re-enables its Button one second later, and AddDelay2 does the same for gateGiraff's child Button. AddDelay3 clears rotateStar and re-enables toyBtn after two seconds. AddDelay4, which is private, clears rotateFoodStar and re-enables foodShopIconBtn. The names describe the delay, not the effect, so a comment such as "AddDelay re-enables it" has to explain them. I'll name each after the button it restores: GateTeddyBtnEnabled, GateGiraffBtnEnabled, ToyBtnEnabled and FoodShopIconBtnEnabled. The bodies, delays and access modifiers stay the same. The same cleanup is going into BinController and SlideController, where a misspelled Dealy becomes EnableAnimator and PlaySlideAnimation.

The main risk is that Invoke finds methods by a string name. If any Invoke call or method name is missed, Unity only logs a console message at runtime and that button never comes back on. So every string and every declaration has to change together, along with the comment that names the callback. I also need to look for any other reference to these names, such as a CancelInvoke, an IsInvoking check or a scene or UnityEvent binding. I'd rather not switch to nameof here, to keep the change small. A check should confirm that after tapping each gate, the toy and the food shop icon, the animation or spin stops and the button becomes clickable again after the same delay as before.